A select can ask for an xProperty with a parenthesised list after its name, for example xp-size($value,@explicit,@defined_as,@permission_id), to say which parts of the property to return. Today that list is not turned into anything the query can act on. It should decide which parts are read, with only the value when no list is given. Any unknown part should be rejected with the usual invalid-select-attribute error.

The select list arrives as a list of SubSelect entries. The text in parentheses after a name sits in Subselect, the same place a nested select of an item property would go. For an xp- entry that text is not a nested select but a list of parts. I want a pass over props2Select that picks out the entries whose Name starts with "xp-" and have a non-empty Subselect. It splits that text on commas and maps $value, @explicit, @defined_as and @permission_id onto the XPropertySelectFlags values. It then puts a fresh SubSelect in the same slot with the same name, the Functions carried over, the flags set and no Subselect left. That way later code never mistakes the parts list for a nested select. I replace the entry instead of changing it in place, because a new SubSelect clears Subselect cleanly. Entries with no parentheses are skipped and keep only their value, as today. The itemType argument goes unused for now.

An unknown part throws ArgumentException through _errorLookup with "xPxC_InvalidAttributeValue", "select" and the raw list. I split on commas exactly and do not trim, so "$value, @explicit" is rejected. I think that is fine, but it should be checked against how the select text is tokenised upstream. The callers that read props2Select still need to call this pass and honour the flags. Tests should cover each part alone, several parts combined, the bare name, a non-xp entry left alone, Functions kept, and an unknown part throwing.